Quality-control reviewers have to set NumericResult, GraphicResult and Qualifier by hand for every row of the result grid, even when the TextResult already holds a plain number or a non-detect such as "<5". We want a view over the same grid that can fill these in from TextResult in one step and save them as the existing form does.

Today frmShowTableQC keeps its working DataSet dstShowResult, the blnChanged flag and the FillOutDatagrid routine private. FillOutDatagrid loads CurrentSQL_Statement into CurrentTable and binds the grid. I want a derived form, built on frmShowTableQC, that combines a select phase and a where phase into CurrentSQL_Statement, fills the grid, and then walks the rows of CurrentTable to set results from TextResult. A copy of the loading and saving code inside the new form would drift from the base form. So I am widening just these three members to Protected, which lets the subclass reuse the same adapter, table and save path without opening them to outside callers.

The quick fix has to skip blank TextResults, text it cannot parse, and text with a remainder that is not a non-detect. It also has to fall back to the detection-limit column when a non-detect carries no number. Rows that change get vtSysPostE in QAFlag and should set blnChanged, so the base form saves them on closing. I still need to check that the base form's closing logic reads blnChanged and not something private. A test should pin down that "<5" gives a NumericResult of 5 and the default GraphicResult, that "12" fills both with 12, and that free text stays untouched.